When the lottery event panel plays its intro animation more than once, for example when it is reopened or refreshed while a previous intro is still running, the sections and side banner parts end up in the wrong place. Each replay starts from wherever the last one was cut off, so elements creep further down or sideways. The intro should always start from and return to the same layout, however often it replays. The active-lottery filter should also use the same active-state rule as the rest of the panel.

The intro reset code moves each section down by subtracting sectionMoveOffset from its current anchoredPosition. It moves each side element by adding a sideways offset plus -20 on y to its current position. The existing comment already notes the flaw. If introSequence is killed partway through, the elements sit at some in-between position. The next reset then offsets from that spot, and the tween probably animates back relative to it too. The error builds up with every interrupted replay.

To fix this, I record each RectTransform's anchoredPosition the first time it is reset and keep it in a dictionary on the controller, keyed by the RectTransform. Every later reset assigns the base position plus the offset instead of adding to the live value. Capturing lazily on first reset means I don't have to list every animated element up front. It assumes the first reset happens while the layout is at rest, which holds if the controller always resets before animating. The cached base also outlives any later layout change, for example a resolution change or a rebuilt layout group. That is an edge case to keep in mind. I need to check that the tween targets are also the base position rather than an offset from the current spot. Otherwise the start point would be fixed but the end point could still drift.

Separately, the active-lottery query calls IsEventActive(x, now). I'm switching it to GetEventState(x) == LotteryEventState.Active, which is probably the state check used elsewhere, so this filter agrees with how items are displayed. The local now may then be unused and needs a look. A test should kill the intro midway several times and assert that each element's start and final positions match the first run.